When a world-boss attack response arrives with ranking entries and the object has no ranks list yet, the entries are read but then lost. Deserializing `ResAttackWorldBoss` should leave every received ranking entry in `ranks`, so the ranking the game shows is complete.

In the field-1 branch of the `ResAttackWorldBoss` reader, the code takes `instance.ranks` into `tmp`. If that is null it creates a new `List<PbufWorldBossRankingInfo>` in `tmp` only. The do-loop then reads each nested `PbufWorldBossRankingInfo` and appends it to `tmp`. Nothing ever writes that list back to `instance.ranks`, so on any instance whose list starts as null the parsed rankings are lost. The fix is to assign the fresh list to `instance.ranks` at the moment it is created, so `tmp` and the property are the same object. An existing list is still reused, which keeps the append behaviour for repeated or split field-1 runs. I also want to check whether other generated readers use the same null-then-local pattern, since they would probably drop data the same way.

A test should deserialize a payload carrying several field-1 entries into an instance whose `ranks` is null. It should assert that the count and contents match. A second check should merge into an instance whose list is already populated and confirm that new entries are appended.